The method that turns a signed game manifest into a release keeps its result in a local called `row`. The name reads like a leftover from table or database code and tells a reader nothing about what the object is. The method runs long and applies many checks to that object: channel, platform epoch, sequence, file list, preference templates and pack indexes. A vague name makes it harder to review. I want the local to say plainly that it holds the release being built, with no change at all to what gets accepted, rejected or returned.

Today the method verifies the manifest signature before it reads any payload field. It then deserializes the payload and builds a `Release` into a local named `row`. From there `row` is used everywhere. Its `PlatformEpoch` and `ChunkProtocol` are set through checked int casts. `Channel` comes either from an explicit "channel" field or is derived from the id suffix. The method checks channel, epoch, sequence and id format, adds each validated file to `row.Files`, and caps the count and total size. It looks up mutable templates against `row.Files`, and in the current epoch it inspects pack indexes. At the end it returns `row`. The name appears in almost every statement of the method, so it shapes how the whole thing reads.

There is no bug here. The need is purely about reading the code. "Row" suggests a record pulled from a table. That misleads, because the object is assembled from a signed payload and the method's whole point is deciding whether that release is acceptable. The type is already `Release`, and the method's messages talk about "game release". Naming the variable `release` makes the code match its own vocabulary. The same cleanup is going on in neighbouring code, where names like `stalls`, `base1` and `PatcherPublicPath` become `deadline`, `fullRoot` and `CheckPatcherPath`. This rename fits that effort.

I considered changing only the declaration and return, or adding a comment next to `row` explaining it is the release. A comment would leave every later use just as opaque. A partial rename would not compile. The only sensible option is a mechanical rename of every occurrence inside this method. Nothing else changes: no reordering of checks, no change to comparisons, limits or exception messages.

On edge cases, the main thing is to make sure nothing else in scope already uses the identifier `release`. A lambda parameter or a field with that name would either shadow it or fail to compile. The lambdas in the method use `x`. The loop variables include `g` and `raw`, and the loop body's locals include `template` and `file`, so there is no clash there. I still need to check whether the enclosing class has a member called `release` that the method refers to unqualified. Out-variables like `platformEpochValue`, `chunkProtocolValue`, `channelValue` and `templatesValue` are unaffected. The nested ternary deriving `Channel` from `Id.EndsWith("_test")` or `Contains("_experimental_")` must keep the same grouping once `row` becomes `release` on both sides of it.

The name is local, so no callers change. The return type stays `Release`. Other files only need touching for their own parallel renames. In the patcher code that means the `PatcherPublicPath` → `CheckPatcherPath` call sites, which all need updating together. I should search the project for any remaining references to the old method name, since more files change than I am looking at right now.

For tests, behaviour should be identical, so the existing manifest tests are what I rely on, and they should pass unchanged. If coverage is thin, the things worth pinning down are these. A payload with no "channel" and an id ending in "_test" is rejected with the channel-mismatch message. An oversized "platformEpoch" still raises an overflow. A release without "bin_metin2.exe" still fails as incomplete. A well-formed current-epoch manifest still comes back with its files, sequence and channel filled in.